NamespacePrefixMapImpl stands in for the Xsc NamespacePrefixMap contract, but it cannot list which prefixes the wrapped XBRL document declares. Code that needs the whole set of prefixes, including older callers that expect a collection, has no way to get them from the map. The map should expose the document's declared prefixes.

Today the class wraps an XBRLDocument and answers single lookups. DefaultNamespace, for example, resolves the empty prefix through getNamespace. Nothing enumerates the prefixes, though. The document itself gives an enumerator of namespace URIs through NamespaceURIs and maps each URI back to its prefix with getNamespacePrefix. So I can build the prefix list by walking the URIs and translating each one. I snapshot the result into an ArrayList and hand out its enumerator, rather than wrapping the live URI enumerator, so a caller is not affected if the document changes during iteration. Where two URIs share a prefix, or a URI has no prefix, the list may hold duplicates or nulls. That depends on getNamespacePrefix, which I still need to check.

Older code probably wants an ICollection, so I'll add PrefixSet as an obsolete property that drains Prefixes into a list. Because both Xsc and XWand.Common are imported, I'll alias NamespacePrefixMap explicitly to the Xsc type to avoid ambiguity. A test should check that Prefixes and PrefixSet return one entry per declared namespace, including the default.